The tutorial ("guide") checks in the grid drag handling compare the saved guide index against a bare number, 3, so it is unclear which tutorial step they mean. The other guide checks in the project are moving to named steps too. These should read by step name, with no change in behaviour.

Right now the grid manager checks `LocalDB.ReturnGuidIndex() > 3` in two places. The first is the mouse-down path when `allowDrage` is false: it returns early if a guide panel is active. The second is the drag path when `allowDrage` is true: it calls `MouseButtonUp()` and bails out while a guide panel is showing. In the guide switch, 3 is the merge step. The comparison is strictly greater, so during the merge step itself the player can still drag even with its panel up, and only later steps block input. I keep the `>` and compare against `(int)EnumCollection.GuidIndex.MergeGuid` instead of 3. I cast in place rather than adding a helper, to match how the other guide checks are being rewritten.

Before relying on this, I need to confirm that `MergeGuid` really holds the value 3 in the enum. Otherwise the meaning silently shifts. A test should pin the behaviour at the boundary. At the MergeGuid index with a panel active, drag and click still go through. At the next index with a panel active, input is blocked and a drag is ended.